The table content's cell layout cannot resolve table borders. Its grid pass has to gather border information from every source: column groups, columns, row groups, rows, and individual cells. It also has to find the cell at any row of the whole grid, across the head, body and foot parts. Today the table class and its nested types (cells, column and row definitions, row layouts, cell borders) do not expose this data under the names the layout reads. Borders from these sources therefore cannot be collapsed or drawn correctly. The layout needs read-only access to all of it.

Right now the table content keeps its grid description in private fields. The outer class holds spanDefs, columnDefs, rowDefs, rowLayouts and cellStyles, plus the head, body and foot cell arrays, with headRows and bodyRows counting the first two parts. The nested classes each hold an index or row, a span, and a style of type IMutableSideValues<Border>. Some of these already have public or internal accessors such as Style, Index and ColumnSpan. The cell layout's grid pass reads them under other names, though: n2FEC for a style, n8C28 or n8C2B for an index, n5803 for a span, n4C81/n610F/n6110 for a cell's row, rowSpan and colSpan, and similar names for the collections. Why those particular names are used is unclear to me. Still, the layout code is what I have to satisfy, so the table must answer to them.

I plan to add thin internal read-only properties that forward to the existing fields. I don't want to rename the fields or change the existing accessors, because other code probably still calls Style, Index, ColumnSpan and so on. For the same reason I don't want to touch the layout code. Plain forwarding keeps the existing behaviour exactly as it is and only adds surface. Where the layout seems to reach the same value under more than one name, I add the aliases side by side. For example, the cell border style is available as n2FEC and as Sides. The row layout's HasWidth is available as n90BD, IsDividerRow and DrawBorder. The outer rowLayouts array is available as n60E0, Rows and BorderWidths.

The RowLayout case needs some thought. A row with a non-NaN width keeps its borders separated. Its height is the vertical spacing and its width is the horizontal spacing. So the separated-border flag maps to HasWidth, the vertical gap maps to height, and the horizontal gap maps to width. I'll write a short comment there, because names like DividerWidth and Width both pointing at the same field would otherwise confuse a reader.

The one piece with real logic is the cell lookup by whole-grid row. A cell's Row counts from the start of its own part, so the lookup has to return both the cell and the first row of that part. Rows below headRows come from headCells with a part start of 0. Rows below headRows + bodyRows come from bodyCells with a part start of headRows. Every other row comes from footCells with a part start of headRows + bodyRows. Head and foot may be absent, so a null array yields a null cell rather than an exception. bodyCells is indexed directly, which assumes the body array always exists. That is worth confirming. I also expose the lookup as GetCellByCellNumber for callers that use that name.

Bounds deserve a look. A row at or beyond the total row count falls into the foot branch and, when footCells exists, indexes past it, which would throw. The same happens if a column index is out of range. I'm assuming the layout only asks for valid rows and columns. Spanned positions may also hold null or a shared cell, depending on how the arrays are filled, and the caller has to cope with either.

A test should build a table with head, body and foot rows and check that the lookup returns the right cell and part start at each boundary: row 0, headRows − 1, headRows, headRows + bodyRows − 1 and headRows + bodyRows. It should also check that a missing head or foot gives null. Separately, the test should assert that each alias returns the same value as its backing field, including HasWidth flipping when width is NaN.